A couple of local variables in the payment details controls carry misspelled names: "loaclizationInfo" in one, "datails" in another. They make the code harder to read and search. The names should be spelled correctly, and the behavior should not change at all.

In this file, the loop over Details.Take(5) keeps its result from ParameterLocalizer.GetLocalizedParameter(item.Key, item.Key) in a variable named loaclizationInfo. It reads LocalizedUid and Priority from it to build each DetailsData entry, and it skips entries whose LocalizedUid is null or empty. The neighbouring control builds its list in a variable called datails. I am renaming these to localizationInfo and details. Both are plain local renames, so the take count, the empty-name filter, the TrimStart on values, and the priority sort all stay exactly as they are.

No caller can see these names, so nothing outside the methods needs to change. I still want to grep the project for other copies of the same misspellings. I will leave payment.ServiceNane alone: it is a member name, and renaming it would reach beyond these methods. No new test is needed. The existing behavior, including the order of the details rows and which row carries IsLast, should simply keep holding.